The UI ability-logic classes are hard to read because nearly every null check and float comparison is wrapped in casts that do nothing. Examples are comparing a field cast to UnityEngine.Object against a null cast to UnityEngine.Object, promoting a float to double before comparing it with 0.0, and casting null to the return type in a conditional. Please strip this noise from the powerup-cooldown logic and its sibling ability-logic classes so each check reads as plain intent. Behaviour must not change: the same Standard/MultiCharge selection, the same states, and the same tween values as today.

The class holds a cached powerup cooldown instance and its asset. At setup it switches m_cooldownType to MultiCharge only when the asset is present and Charges is greater than 1. Update runs UpdateMixedState only when m_abilityInterface is non-null, the element is visible, and the state is Mixed. GetAbilityTween and UpdateMixedState both guard on the instance and the asset. Every one of these asset and interface checks casts both sides to UnityEngine.Object. The tween also casts num2 to double before testing it against 0.0, and GetPowerupCooldownInstance casts null to GDCooldownPowerupStandardInstance in its conditional. None of this changes meaning, but it makes simple guards hard to read.

The concern is that dropping the cast must not change which equality operator is used. If a field's declared type derives from UnityEngine.Object, comparing it with a plain null still binds to Unity's overloaded operator, so the "destroyed object equals null" behaviour is kept. I still need to confirm this for m_cachedPowerupCooldownAsset, m_abilityInterface and the GDWeaponComponent returned by GetWeaponComponent. If any of them is declared as an interface or a plain C# type, removing the cast would quietly switch to reference equality and change how destroyed objects are treated. The float casts are harmless: a float compared with the double literal 0.0 is promoted implicitly either way. In the conditional, the null branch takes its type from the "as" expression, so the explicit cast is not needed. Casts that do real work stay, such as (float) num1 when scaling interChargeDuration.

I am doing this by hand rather than adding a helper such as an IsNull wrapper. A helper would be one more indirection in code whose intent is already clear once the noise is gone. The same cleanup belongs in the sibling classes: the time-bank logic, which has the same guards, and the shape and standard projectile logic, which have the same guards and the same double-promoted comparisons. The edits there are mechanical and should stay that way, with no logic touched alongside.

A test should pin down the behaviour the cleanup must preserve. A Charges value of 0 or 1 keeps the Standard type, and 2 or more selects MultiCharge. A null or destroyed asset keeps Standard and leaves the tween at 1. When the cooldown is not ready, the tween is 0 for a non-positive total duration and 1 otherwise, since sectionDuration is 0 there. For the projectile classes, the existing reload and rate-of-fire tween values should match before and after, including the clamping to the 0 to 1 range.